Some window code in the field menus is cluttered with casts that do nothing. Values that already have the target type are cast to it again: `int` values to `int`, and objects that are already `GameObject` to `GameObject`. This noise makes the UI code harder to read and review. The behaviour must stay exactly the same, only with the redundant conversions gone.

In FieldMagicTopWindow, `SetItemList` gets `selectedTab` wrapped in an `(int)` cast. Both `EnableButton` and `IsButtonEnable` cast `setInvokeList[...].gameObject` to `GameObject`. Those casts only make sense if `selectedTab` is probably already an int and `.gameObject` already returns a `GameObject`. In that case they compile to nothing, and removing them cannot change behaviour. The `(int)DescIndex.DecideButtonInvoke` cast is different. It turns an enum into an array index, so it is needed and stays. Before I drop the tab cast I still need to confirm the declared type of `selectedTab`. If it turns out to be an enum, `SetItemList` would need a matching overload, or the code would not compile.

The same cleanup applies to FieldToolCharaSelectWindow. There `passCarryItemIndex` is passed to `ListItemEnable` and `listItems.Length` is used in a loop bound, and both carry an `(int)` cast that adds nothing. I keep the surrounding parentheses in the button lookups to keep this change small. No new test is needed. The real check is that the project still compiles and that the use button's enable state reads and toggles as it did before.